Starting a game from the name field and start button on the menu misbehaves. It looks for the saved profile under a key that the rest of the game does not use for the active profile, so it may miss an existing profile. A new profile starts with no squad, and its id is never recorded, so the next start makes yet another profile. The pre-game screen is also opened differently from Play, so the menu's pause does not end and the map is not told it has loaded. The start button should behave like Play does.

When the name field is not empty, OnPointerClick checks MGPlayerPrefs for "currentProfile" and loads that profile by id. Otherwise it creates a new Profile, sets it on GameController, fills in the start coins and gems and autosaves it. Either way it then calls SceneManager.LoadScene("PreGame"). The active profile's key is "SlotId", which every profile start writes, so I read and look up by "SlotId" instead. After the autosave I store the new p.profileID under "SlotId" so the next click loads the same profile. The write goes through PlayerPrefs while the reads go through MGPlayerPrefs, so I still need to check that both use the same store.

The first squad already comes from LoadProfile.SetFirstPlayerSquad, but that method is a private instance method. I make it public static instead of copying its body here. It checks GameController.Instance.currentProfile for null, so I call it right after SetProfile and before the coins, gems and autosave. For the scene change I use Jalnovio.PanelsManager.Instance.OpenScene("PreGame"), as Play does, rather than fixing the pause and map notice here. An empty name still does nothing. The test menu gets a PlayerName field and a StartGameButton so the host can drive this. A test should check three things: a first click gives a profile with a squad and a written "SlotId", a second click reuses that profile, and PreGame opens through PanelsManager.